In the item-list code under MU.UI, the local holding each item's count is called `num`. The name says nothing about what the value is, so the truncation-and-formatting step is harder to follow than it needs to be. The variable should get a descriptive name. Behaviour must stay exactly the same.

For each index still inside `nums`, the loop reads `nums[i]` into `num`. If the value is above 10000, it cuts it down to whole hundreds through a float: divide by 10000f, multiply by 100, cast to int, multiply by 100. It then passes the result through `Util.F_Num2String` to `item.F_SetNumTxt`. The comment already explains the arithmetic. The name `num` is the weak part, because this same block also handles `n` and `t`. I'll rename it to `itemCount`, in line with the descriptive renames going into the reward and award code nearby (`amount`, `job`, `pollInterval`). I'm leaving `n` and `t` as they are. They are scratch values that the comment covers, and renaming them adds churn without much gain.

This is purely a rename. The `> 10000` comparison, the float steps and the call order all stay as they are. I don't need any edge-case changes. A test only has to confirm that the formatted text is unchanged, for example that 123456 still shows as 123400 and that values of 10000 or less pass through as they are.